In the sender-handling code of this event handler, the local variables for the cast senders are named wAssistant and lbAssistant. These names suggest an "assistant" role that the objects don't have. They are inconsistent with the short pb naming used just below, and they make the handler harder to read. Rename them to match the surrounding style, with no behaviour change.

The handler receives a sender and tries several casts in turn: to WaitingUI, to MyLabel, and then to MyPictureBox. Each successful cast fills fatherName from the object's Father.Name and nIndex from its Index. The picture-box branch already uses the terse name pb, but the first two use wAssistant and lbAssistant. Those names read as if the sender were some helper object, which it is not. I'm renaming them to wui and ml so all three branches follow the same short, type-derived convention. The logic stays exactly as it is: same casts, same null checks, same assignment order, so a later matching cast still overwrites an earlier one.

These are method-local variables, so nothing outside the method can refer to them. I just need to make sure the new names don't collide with any other local or field in this method before compiling. No test is needed beyond confirming the build and that clicking each control type still resolves the correct father name and index.